The code that loads grid values for XLS export is cluttered with casts that do nothing: an integer literal cast to Int32, and string literals or string concatenations cast to string. They make the code harder to read and trigger analyzer noise. Remove them without changing any stored values or behaviour, and apply the same cleanup to the grid control code.

In the DTVXLSLoad conversion switch, each null or date case writes into oVal[j + colKey] through a cast that is redundant. Casting 0 to Int32 is pointless because a plain 0 is already an Int32 literal. The (string) casts on "\"\"" and on the "\"" + oov.ToString() + "\"" concatenation are no-ops, since both expressions are already string. Dropping the casts leaves the element type stored in oVal unchanged, so boxing behaviour and any later type checks probably stay identical. The DateTime branch still formats with the current culture's default ToString, as its comment says. The unimplemented-type default branch also keeps its error message and its empty quoted string for nulls.

The grid control's iivalue assignments follow the same pattern. There the target is a declared Int32, so removing the casts is trivially safe. Other files with the same habit probably deserve the same pass. A test should check that null Int32 cells still come out as boxed Int32 zero and that null and actual DateTime cells produce the same quoted strings as before.